The layout component's Apply method works out its parent rect by hand and compares the parent's four sides one at a time. This repeats work the UI toolkit already does and clutters the code. It should be simplified without changing when the layout re-applies.

Apply currently gets the UIRect and searches upward from transform.parent with NGUITools.FindInParents to find the parent rect. It bails out if either is missing, then checks p[0] through p[3] against m_LastParentSides by hand. UIRect already exposes its parent rect, which is probably resolved the same way. So I can null-check rect and rect.parent up front and take the parent's sides in the transform.parent space, as before. The element-by-element check becomes a SequenceEqual over the arrays, which needs System.Linq. This matches the wider cleanup of swapping hand-written loops for existing helpers.

One subtlety: Vector3 == in Unity is approximate, while SequenceEqual uses Equals, which is exact. Tiny float jitter may now cause an extra re-apply. That costs a little work but does not give a wrong result. I should check that rect.parent is current when Apply runs after reparenting. A test should show three things. Apply(false) skips when the parent's sides are unchanged and re-applies after they move. force always applies. A rect with no parent rect does nothing.